In the snippet generators, the local that holds the looked-up table model is called `parent`. That suggests a parent/child relationship that isn't there, and it reads oddly next to the `child` loop variable in the emitted foreach. Rename it to say what it is: the data model for the named table. The generated output must stay exactly the same, so templates and PHP produced by these snippets don't change.

This radio snippet reads the table name from the second parameter and, if it resolves, fetches a `DatabaseDataModel` through `getDataModel`. It keeps that in a local named `parent`. When the model exists, it writes a Smarty foreach over `mParams[2]` with `child` as the item. Each radio button's value comes from the model's first primary key, and its label from `GetLabelField().Name`. There is an extra `default=` attribute when exactly four parameters are given. The name `parent` is misleading. Nothing here is a parent of anything. It is simply the model for the table, and pairing it with the template's `child` makes it look like a relationship is being walked.

I'll rename the local to `model` everywhere it appears in this method: the declaration, the assignment, the null check, and both radio-line builders. The handler/object-array snippet uses the same `parent` local for its model, including the property loops that check `Lazy`, so it gets the identical rename to keep the two consistent. Other snippets probably use the same name and still need a look. This is purely a rename. Every string literal and condition stays the same, including the unknown-table null path and the `mParams.Length == 4` branch. A test should confirm that generated output is byte-identical for three and four parameters and for an unresolvable table.